The logging helper in oneXCOutlookIntegrator.Utils passes message text straight through as a format string. Messages that contain braces, such as a SIP address, JSON or contact data, can throw or come out garbled. Every message should be logged exactly as written, whatever characters it contains.

LogMessage, LogDebug, LogError and Log each hand logTxt to DebugLog.OI.WriteLineTimeStamp as its format argument. WriteLineTimeStamp probably treats that argument as a composite format string. If so, any literal brace in the text is read as a placeholder. An unmatched brace, or a "{0}" with no matching argument, then makes string.Format throw a FormatException, or the output gets mangled. Callers log arbitrary strings such as contact names, addresses and service XML, so this can happen at random in normal use.

The fix is to pass a fixed "{0}" format and supply logTxt as the single argument. That way the text is never parsed, and all four log levels stay as they are. I could escape the braces myself or add a separate non-format overload, but this uses the signature the class already has. I still need to confirm WriteLineTimeStamp's overload really takes format-plus-args. A test should log a string with unbalanced braces and check that the exact text is written.